Grid cell numbering in the game form is computed in two different ways. Worker lookups use one numbering, while mouse hit-testing, the hover highlight, movement-range marking and clearing of the move grid all multiply the row by a sprite-index constant that happens to equal the grid width. If that sprite constant or the grid width ever changes, clicks, highlights and move targets silently point at the wrong cells. Every place that turns a row and column into a cell number should use the same numbering, so sprite changes cannot corrupt board logic.

Right now a (row, column) pair becomes a flat cell index in two ways. Worker access goes through GetNumber(y,x). Everywhere else the code inlines y * SPR_BUILD_TEXT + x: the hover check against MouseLocation in drawing, the nested hover check when a worker sits on the cell, the MoveLocation lookup that paints the move overlay, the three return points of the mouse hit-test, the eight neighbour writes in AddGridMove, and the loop that zeroes MoveLocation. The comment in the hit-test says it plainly. SPR_BUILD_TEXT is 13, equal to maxX, so the two formulas agree only by coincidence, and changing either constant alone breaks that.

SPR_BUILD_TEXT's name says it is a sprite slot, not a grid dimension, so it is the wrong thing for board arithmetic to depend on. If someone adds a sprite before it, or widens the board, MouseLocation stops matching the index used for Workers. A click would then select one cell while the worker check reads another, and AddGridMove would mark neighbours at offsets that wrap into the wrong rows.

The fix is to route every one of those sites through GetNumber. I considered a dedicated width constant in place of SPR_BUILD_TEXT, but that still leaves the formula duplicated in many places next to a helper that already exists and is already what Workers uses. Calling GetNumber keeps a single definition of the numbering. Both the hit-test and the Workers array then agree by construction. I should still open GetNumber and confirm it really is row times the board width plus column, and that its argument order is (y, x) as the Workers call suggests, because every replacement relies on that order. AddGridMove is the riskiest spot, since a swapped y-1/x-1 pair would shift the move range quietly.

Some edge cases matter. In AddGridMove each write is guarded by InBounds on the same coordinates, so GetNumber only receives in-range cells there, as long as InBounds and GetNumber share the same idea of the board size. That is worth checking. The comment after the neighbour block notes that the recursion continues through cells InBounds refused. That behaviour is separate from indexing and I'm not touching it here. The clearing loop still has a hard-coded i<13 for columns. With GetNumber the index is consistent, but the loop bound is still a literal. I'll leave it for now and flag it, because a board-width change would need it updated too. The drawing comment about MouseLocation using the same 13-wide numbering as GetNumber is still accurate after this. The long hit-test comment explaining the coincidence becomes obsolete, so it goes.

Nothing outside these sites should need to change, assuming no other code depends on the old formula. A search for SPR_BUILD_TEXT is still worth doing to catch remaining arithmetic uses, while leaving its real sprite-drawing uses alone. MoveLocation must be sized for whatever range GetNumber produces. That is probably already true, since the values are identical today.

A test should check that the hit-test result for a point inside a cell equals GetNumber for that cell's row and column, including odd columns with their 32-pixel vertical offset. It should check that AddGridMove from an even and from an odd column marks exactly the six expected neighbours, as GetNumber indices, with no wrap across row boundaries at the left and right edges. It should also check that the hover highlight and the worker highlight fire on the same cell as the Workers entry being drawn. Ideally it would show that changing SPR_BUILD_TEXT's value no longer affects any of these.